The final-level number 10 is hardcoded in the end-of-level screen. Once the level count changes, it will wrap progress back to level 1 and hide the Next button on the wrong level. Final-level checks should follow one shared setting for the game's total level count, so that adding or removing levels does not mean hunting for literals.

In FinalSceneScript there are two places that treat level 10 as the last one. The progress update sets current and before to 1 when current equals 10. That way UnlockedLevel only moves when it equals 1, and it stays there. The UI setup hides the next button and moves restart into its slot when PlayerPrefs "level" equals 10. The same literal also appears in UIButtonHelper's LoadNext_Level wrap. So I'm pointing all three at one shared total-levels value in GameConfigurations rather than fixing only this file, or the screens could disagree about which level is last.

The comparisons stay as equality, so behaviour is the same while the total is 10. The nearby comments still say "10", which is fine as an example but could drift. UnlockedLevel may be stored above the new total when the count shrinks; that probably needs a look but isn't in scope. A test should set the total to a value other than 10. It should check that finishing that level wraps to 1 and hides Next, and that Next still shows on the level before it.